Three related annoyances in the meter. When I switch the chat-log language to NA or UK, the parsers follow but the skill table stays French, so English logs lose skill-based class guesses and icons. Reloading lines after viewing a date range can still apply the old range, when a plain load should show everything. The player list also needs a rank column (1, 2, 3…) in every view so standings are easy to read and share. Selection and saved sort choices must keep working once that column is there.

Today the constructor sets `Skill.SkillStatic` to a `FrenchSkill` and calls `EventLogParser.SetParserLanguage(g_currentLanguageChatLog)` as two separate steps. Changing the log language therefore only reaches the parsers. The skill table that `Skill.GetImageIndexByClasse` and class guessing rely on stays French. An English log parses, but its skill names never match. I want a single public `SetLanguageChatLog` that stores the language, updates the parser, and picks the skill table: `EnglishSkill` for NA, `UKSkill` for UK, `FrenchSkill` otherwise. The constructor then calls it too, so the two can no longer drift apart. Any other place that changes `g_currentLanguageChatLog` directly probably needs a look so that it goes through this method as well.

The date range has a similar split. The file-loading path clears `m_dtDébut`/`m_dtFin` before calling `ChargerLignes`. `ChargerPlage` sets them and then calls `ChargerLignes`. Anyone calling `ChargerLignes` directly, such as a test harness feeding raw lines, inherits whatever range a previous `ChargerPlage` left behind. I'll add optional `_dtDébut`/`_dtFin` parameters, defaulting to null, and assign the fields at the top of `ChargerLignes`. Every load then states its own range, a plain call means no range, and both callers get simpler. `ChargerPlage` just passes its dates along with a copy of `m_cache.Lines`. The copy is still needed because `FlushCache` empties that list.

For the rank column, `RefreshView` gets `Language.IDS_PositionAbbr` as the first header in every view. Each row starts with `lst_joueurs.Items.Count + 1`, counted only for rows that pass the view's filter, so skipped players leave no gaps. Putting the rank first moves the pseudo off `item.Text`. Restoring the selection through `Text` would then compare rank numbers, so I'll read the pseudo from the `Joueur` in `Tag` and match on `j.Pseudo`. I'll also set `ImageIndex` explicitly after building the item rather than through the constructor overload, so the class icon assignment is visible. The rank is fixed when the row is added. Clicking another column re-sorts the rows but keeps their numbers. I think that's acceptable, but whether the iteration order really is the ranking order still needs checking.

Sorting is the subtle part. Heal, Morts and Reliques store their sort as enums (`SortTypeJoueursHeal`, `SortTypeMort`, `SortTypeRelique`) that were laid out with the pseudo at column 0. Rather than renumbering the enums and breaking saved settings, I'll offset by one: `GetColonneTri` returns the enum plus 1, and the column-click handler stores `e.Column - 1`. DPS and DégâtsSubis already store a raw column index, so they stay as they are. A value saved before this change will point one column to the left. Probably tolerable, but worth noting.

A click on the rank column in an enum-based view stores -1 cast to the enum. That value round-trips back to column 0, so sorting by rank still works, but I should confirm nothing else switches on those enums and chokes on -1. `ComparateurColonne` should handle the numeric rank column like the other numeric columns. That also still needs a look.

Tests should load an English log after switching to NA and assert the same players and totals as the equivalent French log, including the summoned servant credited to its owner. Another test should call `ChargerLignes` after a ranged load and check that every event is back. A check on the view can confirm that the rank column is contiguous and that the selection survives a refresh.